When a user enters a valid code for the update, surcharge or tax income-source fields on this form, the matching description (CveFteIngActualizacionDescripcion, CveFteIngRecargosDescripcion, CveFteIngImpuestoDescripcion) is not filled in. Instead, the description is only taken when the lookup has failed. The description should load and be sent back to the page whenever the record and the code lookup are both error-free. That way users can see which income source they picked.

Each of the three lookup blocks sets an error counter: AnyError1 for the record and a per-field counter, AnyError1780, AnyError1796 or AnyError1792. Then it decides whether to copy the description from the first row of its cursor buffer (T004H18, T004H19, T004H20) into the attribute and push it to the page with ajax_rsp_assign_attri. Today the guard is the negation of "either counter is zero". That means the copy happens only when both counters are nonzero, which is exactly backwards. On a successful lookup the description is skipped. On a failed one the code reads element zero of a buffer that probably holds nothing meaningful.

By De Morgan, what is wanted is "both counters are zero". I prefer to write that directly as two equality tests joined with &&, rather than keep the negated || form with flipped comparisons. The plain form states the intent and is hard to misread again. The same defect appears in all three blocks, so all three need the same fix. Whatever the else branches or later code do with these descriptions still needs a look to make sure nothing relied on the inverted behaviour.

A test should pin three cases for each field. A valid code must fill in and send the description. An invalid code (per-field counter set) must not copy from the cursor buffer. An earlier error in AnyError1 must also prevent the copy, even when the field's own lookup succeeded.